The virtualization check in MachineKindHelper wraps its conditional expression in a redundant extra pair of parentheses, which makes an already dense line harder to read. The expression should read cleanly and keep exactly the same result, so the machine-kind scoring does not change.

Right now `virtualized` is computed as `!metal && ((... ? ... : ...))`. The outer parentheses are needed because `&&` binds more tightly than `?:`. Without them, `!metal` would join the condition instead of gating the whole result. The inner pair adds nothing. I drop only the inner pair and keep one set, so the result is still false for metal machines. Otherwise, if no field starts with `GooglePrefix`, it comes from `IsHyperV` or `HypervisorPrefixes`. If one does, it comes from `cpuHypervisor != false`, so a null flag still counts as virtualized.

This is the same kind of tidy-up I'm doing elsewhere, where single-use locals get inlined in the telemetry writer, the memory query and the product loader. None of this should change behaviour. A test should pin the truth table: metal, Google with the hypervisor flag true, false and null, and a Hyper-V vendor. It should check that the Strong/0/-Weak adjustment is unchanged.